The doc comments on the typed report data tables in the Models namespace point readers to ReporterController partial files by number: ReporterController.2.cs, .3.cs, .4.cs and so on. The controller's partial files are being renamed after the report each one produces, so these references will point to files that no longer exist. Update every one of these comments so it names the right, descriptively named controller file. Someone reading a data table should be able to go straight to the code that fills it without working out which number stands for which report.

Each typed table class here has a summary comment: AppointmentReportDataTable, BranchBasedReportDataTable, CustomerBasedReportDataTable, DetailedTicketJourneyReportDataTable, DetailedTicketReportDataTable, SegmentBasedReportDataTable, ServiceBasedReportDataTable, TerminalBasedReportDataTable and UserBasedReportDataTable. The comment says which ReporterController partial file fills the table by index, and gives the report name in parentheses. Today the file names are numbered, running from ReporterController.2.cs through ReporterController.9.cs. The numbers say nothing about what is inside each file.

The partials are being renamed after their content, so these comments have to change to match. Most of the mapping is one to one. .2 becomes BranchBasedReport, .3 TerminalBasedReport, .4 UserBasedReport, .5 ServiceBasedReport, .6 DetailedTicketReport, .7 SegmentBasedReport and .9 DetailedTicketJourney. ReporterController.8.cs is the odd one. Both AppointmentReport and CustomerBasedReport currently point at it, so it holds two reports, and I'm giving it the combined name ReporterController.CustomerAndAppointmentReports.cs. I did think about splitting it into two files so the naming would be fully regular. That would mean moving code, though, and the goal is only to make references readable. I'm leaving the structure of the controller alone.

I'm changing only the file name inside each comment. The tables, columns and parenthesized report names stay as they are. The parenthesized names, such as DetailedTicketJourney and AppointmentReport, look like action or report keys, and that's a separate thing from the file names. Because these are comments in generated-looking dataset code, I also need to check whether the text comes from the dataset's designer source. If it does, regenerating would bring back the old names, and the source has to carry the new text too.

Other edits have to happen alongside this one. The controller partial files themselves need renaming, and the project file needs updating if it lists compile items explicitly. Any comments, docs or build scripts elsewhere that mention ReporterController.N.cs also have to change. A search for the pattern "ReporterController." followed by a digit should turn up any stragglers. It's also worth checking that no table refers to ReporterController.1.cs. I can't confirm here what that file holds, so I'll look at it when I do the renames.

The edge cases are small. Each new name in a comment must exactly match a real file, including case, because a one-letter mismatch defeats the point. The two tables that share a file must both name the same combined file. Everything else in these classes stays the same, so compiled behaviour doesn't change.

Comments can't really be unit tested. The useful check is that the solution still builds once the files are renamed, which catches missing compile entries. A simple script or review step could also confirm that every "filled by index in ReporterController.X.cs" reference resolves to a file that exists in the controllers folder. That check would keep the references from going stale again.